After loading an IFC XML document, the project's spatial structure cannot be walked. There is no way to get from a project to its sites, from a site to its buildings, or to the products held in a spatial element. Those links live in top-level relationship entities (IfcRelAggregates, IfcRelContainedInSpatialStructure), and they often point to their targets by id ref instead of nesting them inline. Loading should give each project a navigable hierarchy that follows these relationships in file order. Refs should resolve to the real top-level entity, and refs that point nowhere should be skipped quietly, not cause a failure.

The load method deserializes the document and sets the parent of each top-level item to the IfcXmlDocument, then returns the document. Nothing reads relationships afterwards. The sites, buildings and products stay disconnected from the project. Because IFC XML writes relations as separate entities whose members can be inline or `ref` placeholders, each collection that needs this data would otherwise repeat the same lookup logic.

I'll put three helpers on Document. `Resolve` turns a ref into the top-level item with that id (null if missing). An inline item is returned as is, and gets the owner as its parent if it has none yet. `IsSame` matches two entities by reference or by id/ref key, since a relation's RelatingObject is usually a ref and not the object itself. `GetAggregated` iterates the top-level IfcRelAggregates in file order and yields the resolved related objects whose relating side matches, dropping unresolved refs. The site, building and facility collections can then build on these. The facility collection walks aggregation breadth-first and dedupes with IsSame. After the parent fix-up, load calls `Read(document)` on every IfcProject so those collections are set up. I take a `ToList()` first so the items collection is not enumerated while it may change.

Edge cases: a null key must never match, so two unidentified entities aren't treated as equal. A RelatedObjects of null is skipped. Tests should pin down these cases: a mix of inline and ref sites plus a dangling ref, the order of results, ref-to-ref matching on the relating side, and facilities found through nested storeys and spaces.